The comments fragment in BrideTia.Fragments keeps fields that nothing reads. One of them is a bottom-menu view that is looked up on every view creation and then never used. This is dead state that clutters the class and makes readers think the tool menu item has a guide or handler attached. It should go, and visible behaviour must stay the same.

In this fragment, view1 and view2 hold the refresh and logout bottom-menu items. They probably serve as targets for the GuideView walkthrough. view3 is assigned from navigation.FindViewById(Resource.Id.bot_menu_items_transinfo_comm_tool) but is probably never read afterwards. view5 is declared and never assigned. view4 stays: I don't want to drop it without checking its uses. I'll grep both names across the class before deleting, because a stray reference in a guide sequence or click handler would break the build. The transcription fragment carries the same leftovers, such as its own unused view3 (bar_Help), ctx, dialog and the timer field, and I'm cleaning those at the same time.

Dropping the view3 lookup changes nothing at runtime. It only skips one FindViewById whose result was discarded, and the tool menu item still gets its menu wiring wherever that is set up. I'm removing the fields, not repurposing them for a guide step, because that would be new behaviour. No new test is needed. A build plus a manual check that the refresh and logout guide steps still appear is enough.